The report export dialog lets a user choose an Excel workbook instead of a PDF, but nothing in the test suite exercises that path. Only the PDF export is tested end to end, from the dialog through the wait form to the desktop opener. The Excel path needs a test of its own. It should check that only the reports ticked in the dialog end up in the workbook, that each one gets its own sheet named after the report, and that the sheet holds the report's content. Without that, a broken Excel export would go unnoticed.

The existing test, ReportAgentMergesTheChosenReportsIntoOnePdf, sets up everything inline before its assertions. It installs a WindowsFormsSynchronizationContext so the export's completion is posted back the way it is on the program's UI thread. It creates a temp directory and puts a fake xdg-open shell script on PATH that writes its first argument to opened.txt. It hooks Application.Idle to fill in CAExportForm by unticking the second entry in chkReports, setting txtFileName and clicking btnOK. It then calls ReportAgent.Export, pumps DoEvents while a CAExportWaitForm is open for up to 60 seconds, and waits until about 65 seconds for opened.txt to appear. Finally it checks that the opened path is the file name plus ".pdf".

I want a second test that drives the same flow with the Excel format chosen. Copying all of that setup would double a fragile piece of UI automation. So I am moving it into a private static helper, Export(step, reports, xlsx). It does the same setup and waiting, and it also sets the format radio button: rdoXlsx or rdoPdf, found by name the same way as the other controls. The helper asserts that the opened path equals fileName plus ".xlsx" or ".pdf" and returns that path, so each test can go on to inspect its own file. I still need to confirm that the radio buttons in CAExportForm really carry those names. If they don't, Controls.Find returns an empty array and indexing it fails at once, which would at least be an obvious failure.

In the PDF test, the inline block is replaced by a call to Export(step, reports, false). The pdftotext check and the content assertions that follow stay as they are. Ticking rdoPdf explicitly should not change anything if PDF is already the default, and it makes the test independent of which default the form has.

For the new test I use a fresh StepForm and three reports. "General" and "Balance" get parameter info from step.GetReportParamInfo, with section titles "General Information" and "Ion Balance". The middle report, "Skipped", has an empty ReportParamInfoCollection. The helper always unticks index 1, so that middle report is the one left out. I then open the workbook with ClosedXML's XLWorkbook and assert that the sheet names, in order, are exactly "General" then "Balance". That single assertion covers three things: the unchecked report is absent, each chosen report has its own sheet, and each sheet is named after its report. To confirm real content reaches the sheets, not just empty tabs, I also assert that some used cell on the first sheet holds "General Information". The test project probably needs a ClosedXML reference for this, and I should check that it has one.

Some edge cases need care. The opened.txt poll ends without an assertion when time runs out, so a missing file shows up as a FileNotFoundException from ReadAllText rather than a clear message. That is acceptable but worth knowing. Each call makes its own temp directory and prepends it to PATH, so two tests in the same process leave stacked entries. The newest entry comes first, which keeps each test's opener the active one. The synchronization context is set on the calling thread before every export, as it was before.

This is a test-only change. The helper keeps the parts both formats share: the dialog choices, the wait-form lifetime, and the hand-off to the opener. Each test then pins down what is specific to its format: text extracted from the PDF, and sheet names plus a cell value in the workbook.